In the F5 hold-detail grid, closing the last open position leaves the old rows on screen. An empty hold-detail list is ignored, so the grid keeps showing stale positions. The grid should clear when the list comes back empty, so it matches the account's real holdings.

The callback casts its argument to a List<HoldDetailCollectionVO>. Only when holdDetailList.Count > 0 does it take lockHoldDetailTableF5, fill the table and bind a sorted DataView ("HoldID desc") to dgvHoldDetailF5. An empty list falls straight through, and the existing comment says so: it "returns early, leaving the previous grid contents on screen." When every position is closed, the server sends an empty list, so the last positions remain visible.

I'll add an else branch. When holdDetailDataSetF5 already exists, it takes the same lock and clears the rows of its "HoldDetailTable". Because the grid is already bound to that table through the view, clearing rows should probably empty the grid without rebinding. I'll also fix the comment. I'm not rebuilding the DataSet here, since there is nothing to fill. The null check covers the case where the first response is empty and no table exists yet. A null list would still throw on Count, so that case stays unchanged. A test should load some holdings, then send an empty list and check that the grid shows zero rows. A second test should send an empty list first and check that nothing throws.